Card draws misbehave in two ways. In the harder timed window the play timer gets reset, so the hard phase ends too soon. A single draw can also shift the card weights more than once. And when the pool of drawable cards shrinks or grows back, the old weights stay in use. Each draw should shift the weights exactly once, and the hard window should hold.

In the branch where gametime falls between GameDefind.NormalGameTime and NormalGameTime plus DifficultGameTime, the reset check compares PlayerTime, not gametime, against that upper bound. The other checks use gametime, and PlayerTime is probably measured differently, so this test is likely true nearly every time. PlayerTime goes back to 0 and the player drops out of the hard window. Comparing gametime, like the enclosing condition does, keeps the timer running. A test can set PlayerTime just past six minutes, draw many times, and check that the excluded card (4 in a five-line setup) never appears and that PlayerTime is unchanged.

The draw loop finds the interval in Card_pro that holds i_rand and then rewrites Card_pro. It does not stop after that, so later iterations test i_rand against thresholds that have already moved and may shift them again. A break after each shift fixes this. When the exclusion rule adds or removes a card, Card_pro no longer matches cards in length. I set returnbacknum to -1 in that case so the existing validity check rebuilds the weights. A test should confirm that, for a strictly increasing six-entry Card_pro, one draw at index k shifts Card_pro exactly once.